All four turrets (machine gun, cannon, flame thrower, big machine gun) carry their own copy of the same aiming and firing loop. The copies differ only in which row of the damage and interval tables they read, and in the flame thrower's sound. A fix to one copy misses the others. The turrets should share a single behaviour, keeping their current damage, timing and sounds.

Right now Turret1 through Turret4 each hold a game, body, boom animator and a toNextShot countdown. Each MyUpdate lowers the countdown, finds the nearest enemy, turns the body toward it, and fires once the countdown drops below zero. Firing shoots the enemy using turretDamage at the turret's index, shows and plays boom, and resets the countdown from that turret's own interval array. Turret3 also plays the flameThrower clip. Nothing else differs.

I'll make Turret1 the base. It takes a virtual position index, a virtual interval array and an empty Fired hook that runs after boom plays. Turret2–4 subclass it and override only those members, and Turret3 keeps audioController for its clip. This beats putting the logic in Turret, because Turret1 already owns the serialized fields. It also keeps scene references as they are. I still need to check that the existing prefabs keep their game, body and boom fields once those fields are inherited. A test should confirm that each turret uses its own damage and interval row, and that only the flame thrower plays a sound.